The local flag in the book's recipe-status check is called `lb_x`, which says nothing about what it holds. Readers have to trace the loop to learn that it means a mixture was found. Give it a name that states its meaning. Behaviour must not change.

`GetRecipeStatus` walks `properties.s_goodMixtures`, compares each entry with `as_mixture` using `Equals`, and stops once a match sets the flag. It then returns that flag. The flag's name, `lb_x`, is opaque. Because it appears in the loop condition, the body and the return, the meaning of the whole method hinges on it. I'm renaming it to `lb_found`, keeping the `lb_` prefix so it matches the file's convention for local booleans. A comment would also work, but it would still leave `!lb_x` unreadable in the loop guard. The breeding code uses the same `lb_x` pattern in `BreedingOver`, so I'm renaming that one to `lb_over` for consistency.

This is a pure rename. The loop bound, the early exit, the `Equals` comparison and the return value all stay the same, and no callers change. I should catch every use of the old name so it compiles. For a test, I'd check that a mixture present in the good-mixtures list returns true, that an absent one returns false, and that an empty list returns false.